The XNP services report failures under many overlapping error codes. For example, "data class not supported by the module" is reported as NotSupported. Callers have to match several different codes to recognise the same condition. Failures should map onto a smaller, consistent set of codes, so that this case reads as an unsupported command.

In this fetch loop a WrongParmeter status from the module becomes an XnpException with XnpErrorCode.NotSupported. The message names the DataClassId and the module identifier. The sibling services use their own codes for other kinds of failure: ServerMessageCorrupted, StatusNotExpected, InvalidResponseStatus, XNP_E_UNEXPECTED and Internal. I am collapsing these onto a few codes: UnsupportedCommand for "the module does not handle this request", UnexpectedAnswer for bad statuses, and Unknown for generic failures. Here that means NotSupported becomes UnsupportedCommand.

The message text and the default branch stay as they are. Any other status still throws, so no partial result reaches the caller. The comment above this case still says NotSupported and should be updated to match. Code elsewhere that catches or switches on NotSupported probably needs a look. A test should feed a WrongParmeter status and check that the exception code is UnsupportedCommand.